The common meeting protocol date ("commonMeetingProtocolDate") is filled from MKDOVERHAUL_DOCDATE without the date format that every other date on the form gets. So it can come out in a different, raw form. It should be formatted the same way as the other dates.

When the overhaul form is prepared, the protocol document date is read with DBRepository.GetStringValue(rowD, "MKDOVERHAUL_DOCDATE") and has no format argument. A comment next to it even points out that the other dates use DateFormat and this one does not. The value therefore probably comes out in whatever default string form the repository uses for the column, not in the pattern the target form expects. That mismatch is the bug.

The fix is simply to pass DateFormat to this call, the same way the other date fields are read, and to reword the comment so it no longer describes the exception. I keep the existing helper rather than formatting the value by hand. I still need to check how GetStringValue handles a null or empty MKDOVERHAUL_DOCDATE when a format is supplied. A test should confirm that commonMeetingProtocolDate comes out in the DateFormat pattern for a populated row, and that an empty date does not throw.